In the second room's dialogue, pressing the button that swaps the website view for the password-creation panel does not work while the third line of dialogue is active. The site reappears on the next frame. The panel should stay in place and the site should stay hidden once it is replaced.

Right now `Update` calls `site.SetActive(true)` on every frame while `index` equals 2. `CriarSenha` hides `site` and shows `criar`, but on the third line the next `Update` turns `site` back on, so both end up visible. The doc comment on `CriarSenha` even describes this override. The underlying mistake is treating "show the site" as continuous state when it is really an event: the site should appear once, when the third line begins.

So I'll move the activation into `DisplayNextSentence`, right after `index++`, guarded by `index == 2`. That fires exactly once per entry into that line, and it leaves later hiding alone. I'll drop the check from `Update` and trim the `CriarSenha` summary. Lines before 2 and after it are unaffected. `site` still keeps its last state past line 2, as before. The test should play through the dialogue, call `CriarSenha`, advance a frame, and assert `site` is off and `criar` is on.